The local multiplayer tests check for the "Press A for the first / next / last question" prompt by repeating the same raw screen-text check in more than one place. If the prompt wording changes, each copy has to be found and fixed. The file also carries an unused System.IO import, and the comment describing the answer plan reads ambiguously. I'd like the prompt check defined once with a clear name, the dead import dropped, and the plan comment made unambiguous. Test behaviour should stay exactly the same.

Right now NextQuestion waits up to 90 for h.Screen.Contains(" question"). The loop that watches for the advert camera, inside a later test, returns that same expression from its Until predicate. Its doc comment only says "press A for the next question". The prompt actually covers first, next and last. The leading space in " question" is what separates it from other text, and that is easy to lose when someone copies it.

I'll add a small static helper, Prompt(Harness h), with a summary naming all three prompt variants, and call it from both places. I'll keep the bare text check rather than matching each full sentence. Three variants would make three matches, and the substring already covers them all. The advert predicate still records advertAt as a side effect before returning, so only its final return changes. NextQuestion's timeout of 90 and its later wait on currentQuestionNumber and TimeLeft stay as they are. I'll shorten NextQuestion's summary to point at the prompt.

System.IO is probably unused here. I'll drop it and then make sure the file still compiles, since nothing else may depend on it. I'll reword the plan comment so the meaning of the numbers is plain. A positive value means the seconds left when a right answer is locked in, a negative value means a wrong answer, and 0 means no answer. There is no new behaviour to cover with a test, so the existing tests should pass unchanged.